When a shop chest is opened, for example the king's chest, the per-chest models under the shop chest and the card-reveal canvas start out visible or unset. The wrong chest model can show, and the reveal can appear before the chest has opened. Each opening should show only its own chest model, and the reveal should stay hidden until the chest opens.

The camp layout currently hides only three chest objects at setup: the shop chest's own game object, commonChestObj and wildChestObj. The shop chest keeps an array of per-index models, which ShowChest picks from: 0 and 1 for the shop lots and a battle chest, 4 for the king's, 5 for the epic's. That array is never filled here, and the models under it are never hidden. The same is true of chestCardsCanvas. I will fill shopChest.chests with six children named "chest0" through "chest5", found by Child under the shop chest's transform. Then I hide them together with the existing three and chestCardsCanvas, so the opening logic turns on only the one it needs.

Wiring by child name relies on those six children existing. Child probably fails loudly when one is missing, but that still needs a look. A test should tap the king chest button and check that exactly one model in the array is active and that it is chests[4]. After the cards arrive, the test should check that chestCardsCanvas is still inactive until OnChestOpened runs.